Many entity classes set their default status in the constructor with a bare magic number, 119, which is copied across dozens of files. Changing or explaining that default means hunting down every copy. The default status id should be defined in one shared, named place and used consistently by every entity.

Nearly every entity's default-initialisation block sets _Visible to true and _Archive to false. It assigns _StatusTypeId the literal 119, then loads _StatusType.Entity from LinqHelper.Context.StatusTypes with Single. In this file, CarColor and SexArticle both do it. The same literal recurs across many other entity files, so the value has no name and cannot be changed in one spot. I'll point every site at a single shared constant, Common.Consts.WephSiteStatusId. That keeps the value at 119, so behaviour stays the same.

I could move the whole initialiser into a base class, since CarColor extends BaseEntity. But SexArticle and several others don't, so that would be a broader refactor. Replacing only the literal is the minimal, uniform fix. Single still throws if the row is missing or duplicated, and the lookup still needs a live context. The comments that mention "119" will still be accurate, since the value stays 119. A test should check that the constant equals 119 and that a new CarColor receives that status id.